When a Notes document stores its body as MIME parts, a text/html part is handled differently from Notes rich text. It comes back base64-encoded as "richtext", and it adds nothing to the document's plain body. So a message with only an HTML part ends up with an empty plain body, and an HTML part cannot be used the way rich text is. An HTML part should come back with its HTML as is, like rich text does, and its visible words, with sensible line breaks, should go into the plain body. Non-HTML text parts should stay as they are.

Today MimePart reads the MIME_PART header, boundary and headers, and takes the part's decoded text. It then sets plain to an empty string for HTML and to the text otherwise. For text parts it returns base64 of the UTF-8 bytes, typed "richtext" for HTML and "text" for the rest. That is why HTML bodies are missing from the plain body, and why they differ from Notes rich text, which the tests show returned as "richtext" with encoding "none" and the markup inline. The fix for the message body is to return HTML parts with encoding "none" and the text itself. Plain text parts keep the base64 form, because existing consumers decode them that way.

For the plain side I need the words of the HTML without tags. A regex tag-stripper is tempting, but it trips on attributes containing '>', comments and entities. MimeKit is already a dependency, and its MimeKit.Text HtmlTokenizer walks the markup properly. I'll append the Data tokens, and add CRLF for a br and after the closing tags of p, div and tr. Then I trim the result so leading and trailing breaks don't leak into the body. I'm keeping this deliberately small: list items and headings get no break. Whether the data tokens arrive entity-decoded is worth confirming in the tokenizer rather than assuming.

The reader test for a document with a text part "café" and an HTML part "<p>café</p>" has to change. It should check "text"/base64 on the first part, and "richtext"/"none" with the raw HTML on the second. The body field should now read "café;café", the two plain pieces joined. It's probably worth also checking a br or table-row case, so the line breaks are pinned down.